In the method that builds the curve query expression, the local StringBuilder is called `curveMixin`. The name says nothing about what the buffer holds: the text of a query expression, built from averaging phrases, the factor prefix and column names, then XML-escaped and returned. Anyone reading or changing the many time-unit branches has to work out what "mixin" means here. Please give the buffer a name that says it holds query text. The generated string must not change in any way for any time unit or column choice.

The method declares a single StringBuilder, `curveMixin`, near the top. Every branch writes into it. On the mid (high/low) path, the "Avg ..." time units append the result of `GetSubQueryStringForMidStar`. "Avg Day Monthly" averages two `AppendFormat` pieces. The fallback averages `timeUnitString` High and Low of `front {Name}`. On the single-column path, each averaging unit formats an expression around `SelectedColName`. That is "The 1 Minute" with `startTimeEndTimeStr` on one path, and "The Daily" without it on the other, except "Avg Day Monthly", which uses "The 1 Minute" without it, probably depending on whether the execution unit is intraday. At the end, `SecurityElement.Escape(curveMixin.ToString())` returns the text so it can sit inside XML.

Nothing here is broken at runtime. The problem is for readers. What the buffer gathers is query language text ("1 Calendar Month Average of ...", "of front ...", multiplications by the factor `sb`). "curveMixin" suggests some mixing object or partial type, not the query text itself. The nearby comments already speak of "the expression". The helper is called `GetSubQueryStringForMidStar`. So "query" is the vocabulary the code uses. `queryText` fits that and makes the final escape-and-return line read naturally.

I am limiting this to a local rename. The code does invite bigger cleanup. The same `if/else if` ladders on `m_RelParams.TimeUnit` repeat four times with only "Hour/Day/Week/Month/Quarter/Year" changing, and could collapse into a lookup of calendar-unit words. The single-column branches could also go through a helper like `GetSubQueryStringForMidStar`. But either refactor risks small changes in spacing or parentheses in the generated expression, and the downstream query parser may be sensitive to those. A rename keeps every format string and argument list untouched. That is the point of this task. Consolidation can come later as its own change with its own checks.

There are a few edge cases. Every use of the old identifier has to move, including the `AppendFormat` calls whose continuation lines carry `highCol`, `lowCol` and `Name`, and the final `ToString` before `SecurityElement.Escape`. A leftover reference would fail to compile, so partial renames cannot slip through silently. I still need to confirm that no other local, parameter or field named `queryText` is in scope in this method. Otherwise the new local would shadow it or clash with it. The unrelated `sb` variable keeps its name. It is the factor prefix string, not a builder, despite the name, and renaming it would widen the change beyond what was asked. The trailing whitespace after the "Avg Hourly" single-column `AppendFormat` is harmless, and I will leave it as is.

Nothing outside the method should need to change, since the variable is local and the return value is the same string. The comments mention "the expression" and "the result", not the variable, so they stay accurate.

A test should pin down that the output is identical before and after. It should cover each `TimeUnit` value ("Avg Hourly", "Avg Daily", "Avg Weekly", "Avg Monthly", "Avg Monthly EOM", "Avg Quarterly", "Avg Yearly", "Avg Day Monthly" and a non-averaging unit). It should run each on both the mid high/low path and the single-column path, and on both execution-unit paths. Where that is practical, it should also include a name with characters that `SecurityElement.Escape` rewrites, so the escaping step stays covered.